The deal listing queries that filter by conclusion date build their date range from the current culture's date format. On a Brazilian-configured machine a day such as the 31st is written day-first. The database may reject it, or worse, read it as month-first and return the wrong deals. Every listing that takes a "from" and "to" date should send these dates in a form the database reads the same way whatever the client's regional settings. That covers the per-type lists, exchange, consignment, non-service and the per-salesperson listing. The end day should still be included through 23:59.

Right now every listing method that accepts dat_de and dat_ate adds the clause A.NegDatCon BETWEEN 'x' AND 'y 23:59', building x and y with Convert.ToString on the DateTime's Date part. That output follows the thread's current culture. With pt-BR it comes out day-first, with en-US month-first. Convert.ToString on a DateTime probably also carries the time portion. If so, the end bound reads like a date, then 00:00:00, then 23:59, which I doubt the server parses at all. The comment in the first method even says outright that both bounds follow the culture's date format.

So the query's meaning depends on the machine running it. Whether the server reads '05/03/2024' as March or May depends on its language setting, not the client's, so the two can disagree. Days above 12 can simply fail to convert. This is not a problem of escaping user input. The values are DateTimes. The issue is purely the text format chosen for them.

The fix is to write both bounds in the unseparated yyyyMMdd form, which SQL Server reads the same regardless of language or dateformat settings. BELLERIA.Framework.Utils.ConvertDateTimeSql is meant to produce that for a date. I still need to look at how it is written. I want to confirm it emits only the date part for a midnight DateTime, with no time suffix, because the end bound gets " 23:59" appended right after it. I could call ToString("yyyyMMdd", CultureInfo.InvariantCulture) inline in each method. But going through one helper in Utils keeps the format defined in one place. It also lets other SQL builders in the project switch to it later instead of each repeating the format string.

The same clause appears seven times. There are the generic per-type listing, the exchange listing, the second per-type variant, the second exchange variant, consignment, the "everything except service" listing, and the listing filtered by AgeCod and optionally VenCod. All seven need the identical replacement. Leaving any of them would keep that one report culture-dependent. I will also rewrite the comment in the first method so it no longer claims culture-dependent output. It should say the bounds are written as dates alone, the end one followed by its time. The remark that 23:59:30 falls outside the range stays in the comment. That is a separate limit of the end bound, and I am not touching it here. The Information.IsDate guard, the NegTipCod and status filters and the ORDER BY stay as they are.

Edge cases I care about: a range inside a single day, where both bounds share the date and the end carries 23:59. Dates where day and month are both 12 or below, which is where ambiguity silently returned wrong rows before. Days 13 to 31, which probably failed outright. And a DateTime that arrives with a time part, which .Date strips before formatting.

A test should run the query builders under at least pt-BR and en-US cultures. It should check that the generated SQL contains the same bounds in both, for example '20240331' and '20240331 23:59' for 31 March. It should also check that a deal with NegDatCon at noon on the end day is returned, while one on the following day is not.